Saving options from the options screen overwrites the shared stats file. The stored play time and dialogue data are lost. Changing a setting like volume should leave that progress intact, so options can be saved at any time without wiping what the game already recorded.

SaveOptions builds a fresh ClunkyStats object. It fills in the display and audio fields, reading the mixer volumes with GetFloat and falling back to 0 when a read fails. Then it saves that object with MMSaveLoadManager.Save to the shared stats file. Everything else in the new object is left at its default, so the tS play time and DialogueSystemData that ClunkyHeroSaveStats wrote to the same file get replaced by empty values. The doc comment says it writes play time back, but it writes whatever the new object holds.

The fix is to load the existing stats file just before saving and copy tS and DialogueSystemData across. I could instead load the stored object and change only the option fields on it. Copying the two fields keeps the current construction of cl intact and touches less code.

When no file exists yet, Load returns null and the defaults stay. Any other fields that ClunkyHeroSaveStats writes still need a look, because only these two are kept. A test should save the game, change an option, and check that the play time and a dialogue variable survive.